The visual element code, including this slider-style control, calls several shared helpers on `Visuelembase` whose names are short, meaningless tokens. Examples are `ald`, `kiu`, `mth`, `kiy`, `Bp` and `Gi`. Anyone reading the update, paint or input code has to look up each helper to learn what a check or call does. Examples are whether an update is needed, whether a region needs repainting, or whether two states match. The helpers should have descriptive names at every call site, so the element logic reads on its own. Behaviour must stay exactly the same.

Today this control leans on a handful of `Visuelembase` helpers with opaque names.
- The update routine bails out early unless `ald(clientIndex, Commands.bw, …)` returns true.
- The thumb outline is only drawn when `kiu(Data, thumbRect, …)` holds.
- Input handling brackets its work with `mth(Data, …)` at the start and `kiy(handled, event, Data, this, …)` at the end.
- The state-change handler compares old and new state through `Bp(…)` in every reason branch except StatusNine.
- Initialisation reads the visual mode through `Gi(…)` into `SliderStyle`, which is then compared with 8.

None of this is wrong, but it cannot be read without jumping to the definitions.

The other element files that change alongside this one show the intended vocabulary:
- `ald` becomes `IsUpdateRequired`.
- `kiu` becomes `IsRegionDirty`.
- `mth` and `kiy` become `BeginInputHandling` and `EndInputHandling`.
- `Bp` becomes `StatesEqual`.
- `Gi` becomes `GetVisuMode`.
- `Dgg` and `jle` become `GetTextMargins` and `ApplyTextMargins`.

The definitions on `Visuelembase` probably get the same names. Because the old names stop existing, every caller has to move in step, or the build breaks. That is why this file has to change even though its logic does not. I am doing a straight rename rather than adding wrapper methods with good names next to the old ones. Wrappers would leave two names for each helper, and new code could keep using the cryptic ones.

The part that needs the most care is the state-change handler. In the StatusFive, StatusSeven, StatusSix and StatusEight branches, the condition is `SliderConfigValue.bbs == 0` (or `== 1`) joined to the `Bp` call with a single `&`. The existing comment explains the reason: `Bp` is evaluated even when the `bbs` test fails, so its side effects always happen. When I swap in `StatesEqual`, I must keep the non-short-circuiting `&` and not "tidy" it to `&&`. Doing so would quietly skip the call in some cases. The negated calls in the else branches and in the StatusOne/StatusTwo branch keep their `!`, and the argument order `oldState, newState, clientId, elementId, depth` stays unchanged.

The input path has a similar subtlety. In the `akh` branch, the drag flags `psk` and `psl` are cleared before `ApplyValueChange`, and only then is the end-of-handling helper called. The rename keeps that order and the `true` argument. The pairing of `BeginInputHandling` at the top of the focused/enabled check with `EndInputHandling` at the end of each handled branch stays as it is.

I am leaving other short names alone in this pass. These include `bw`, `bbs`, `psk`, `psl`, `akh`, `akj` and `Palette.blv`, because they belong to other types and would widen the change. Some explanatory comments, here and in the other elements, still mention the old helper names. They probably deserve a follow-up so they match the new ones.

Since this is meant to preserve behaviour, the main check is that the whole project builds with no remaining references to the old names. The existing element tests should also keep passing. If I add a test, it should pin down three things:
- The slider still skips its update when the update check declines.
- In the StatusFive/Seven/Six/Eight branches, the state comparison runs even when the `bbs` test is false.
- After a mouse release, the value is applied with the drag flags already cleared.